In ErrorDialog's Btn_visitStore, the analytics parameters object is named BuyCrystal. That name describes a purchase, which this object is not, and it is capitalised like a type. Other names across the codebase are similarly unclear. Rename locals to describe their role, with no change in behaviour.

In Btn_visitStore, when _currentType is CraftSkip or CraftFail, the code builds a CustomEventParams with "choice" set to "coins purchase" and "level" set to PlayerStats.CurrentLevel. It sends this to DevToDev.Analytics.CustomEvent under "Insufficient resources". The local holding those parameters is called BuyCrystal. That reads like a purchase action or a type name rather than a bag of event parameters, and it breaks the camelCase convention for locals. I'll rename it to eventParams, which says what it is.

This is part of a broader clarity pass. Other files get the same kind of rename, such as h to vertical, ps to serifController, mystate to newState, and a handler renamed to OnItemAdded. The rename is purely local to the method. The event name, parameter keys and values stay identical, so analytics output is unchanged. No other references need updating, and compiling is enough to confirm nothing broke.